The main news page's code-behind has collected a lot of noise that makes it harder to read and review. The noise includes redundant qualifiers, variables declared empty and then assigned straight away, stray `return;` at the end of void lambdas, locals set to null just before they go out of scope, and a category check that repeats the same comparison. None of this changes behaviour, but it clutters the file and triggers analyzer warnings. Please tidy it up so the code says only what it means, with no change to what the page does at runtime.

The page class declares its `currentsearchstage` field with the fully qualified `AppMainPage.Searchstage`. Elsewhere inside the same class it already assigns `Searchstage.None` without that prefix. So the qualifier adds nothing, and I can drop it and keep the field's type the same.

Several places follow the same pattern: declare a string as "" or null, then overwrite it on the next line. The `text` built for the refer-app message, `aboutbody` in the tab handler, and the two `responseofpage` locals that take the result of `cp.ReadWebResponseStringAsync(RSS_URL, ...)` all do this. Folding each into one initialized declaration is a pure simplification. The string concatenations that follow stay as they are.

The lambdas passed to `MainThread.InvokeOnMainThreadAsync` that end with a bare `return;` are `Action` bodies. Removing the trailing return does not change which overload is picked, because the lambda still returns nothing. The same holds for the `ShowAppFeatures(); return;` call and for the block that sets `refreshView.IsRefreshing = false`. I need to make sure I only remove returns that are the final statement of a void lambda, not early exits in the middle of real logic. In every case here the return is the last statement.

Inside the two category-loading try blocks, `_cp`, `data` and `CurrentLanguage` are set to null right before the block ends. Those are locals. Nulling them does not speed up collection in any way that matters here, so the assignments can go.

The condition `category == "5" || category == "26" || category == "11" || category == "11"` appears twice and compares "11" twice. Dropping the duplicate leaves the result identical. I considered whether the second "11" was a typo for some other category id. But guessing a new id would change which categories get "21,7,23,17,26", and that is outside a no-behaviour-change cleanup, so I only remove the repeat. Both copies get the same edit so they stay in sync.

Things I deliberately leave alone, to keep this cleanup narrow:
- the empty `catch { }` and `catch (Exception ex) { }` blocks
- the "-11" sentinel handling
- the fire-and-forget `_ =` invocations

No other file needs to change, because no signatures move. Testing is mostly a compile check plus a quick manual run: load categories for a provider, refresh news, open the about tab, and confirm the refer text and feature popup appear. If anyone adds tests around the related-category mapping, they should check that "5", "26" and "11" each still map to "21,7,23,17,26".